Several GraphQL service classes each keep their own private copy of the same helper that turns a value into a quoted, escaped GraphQL string literal. Other services inline the same JSON-serialize call. I want one shared implementation so every query builds argument strings the same way and future fixes land everywhere at once.

Today the Coverage, Documents, Claims and Logging services each define a private static `Quote` that returns `JsonConvert.SerializeObject(value ?? string.Empty)`. The IdCards and Accumulators services inline that same expression when they call `FormatForGraphQL` on the member number. Every copy behaves identically. Null becomes `""`, and quotes and backslashes get JSON escaping. Because the code is duplicated, one divergent edit could quietly change how some queries escape input. I'll add a single public static `Quote` to `StringExtensions` in Helpers and move the Newtonsoft reference there.

I considered making it an extension method on string, but call sites like `Quote(value)` inside `Argument` read naturally as-is. So I'll use `using static MemberMobileApp.Helpers.StringExtensions` in each service and delete the private copies. The callers then barely change. Each service drops its `using Newtonsoft.Json`, which is probably safe only if nothing else in those files uses JsonConvert. I still need to check that. A test should confirm that null becomes `""` and that embedded quotes and backslashes come out escaped.